Each diagnostic form's test that opens it from the main menu repeats the same dozen lines of setup and checks. The copies have drifted: the Germi test never checks that a search's pending ticks are cleared. I want one shared way to open a form from its menu entry, so every such test makes the same checks and states only its own assertions.

Today each menu test opens Indice, and all but Germi's set App.DiagnosticState.ResetPending to True. It picks the Label whose text starts with a given prefix, clicks it through Dialog, asserts ResetPending went False inside the form, runs its own cell assertions, and then asserts the menu is Visible again. The only things that vary are the form type, the label prefix, and the form-specific assertions. Germi's copy lacks the ResetPending setup and check, which is probably an oversight from copying.

I'll add a generic helper next to Open and Dialog in the Driver module. It takes the form type, the entry prefix and an inside action, and it does the ResetPending and menu-visible checks itself, so no caller can skip them. Passing the prefix rather than an index keeps the tests readable. Prefixes must still be unique among the labels: "7. " or "9. " would also match a later "7. x" label. First only takes the earliest, so the callers' trailing spaces matter and stay as they are. Then I rewrite the A1, A3, A5, A11, A12, NonVessel and Germi tests to use the helper. Germi's test will then check the reset, which it did not before.